The fuel-consumption bar chart in the evaluation window doesn't agree with the printed report. On screen, each refuelling's bar is worked out only from its own litres and the kilometre gap to the previous reading. Partial fill-ups therefore produce misleading bars. In the example data, the 29 March refuel was not a full tank, yet on screen it gets a bar, and the 30 March bar ignores the litres added the day before. The screen should show the same per-refuel consumption as the print, in both l/100km and km/l, and leave an empty slot where there is no value.

Today the loop in the fuel chart of frmAuswertung computes each bar inline. For every index above 0 it checks that both kilometre readings and the litres are positive and that the current reading is above the previous one. It then divides litres by the kilometre gap times 100, or the gap by the litres for km/l, and draws the bar with an optional value label. Index 0 never gets a bar because it has no previous reading. To keep bars aligned with the date labels, the start position depends on e. With e = 0 the first bar starts at HintergrundLinks + 3 * Diff, because index 0 is skipped without advancing XPos. With e = 1 it starts at HintergrundLinks + Diff. The whole loop is wrapped in a UBound > 0 guard.

The mismatch comes from that inline formula. It knows nothing about whether a refuel filled the tank, so a partial fill-up still gets its own bar, and the following full refuel is divided over its own kilometre gap with only its own litres. The print path probably takes its values from Berechne_GlobalKraftstVerbr, which stores a KraftstVerbr per entry. That calculation already folds partial fill-ups into the next full one and marks entries without a value. Copying that logic into the drawing code would give two copies of the consumption rule that can drift apart again. Instead I want the form to ask for "the bar value for entry ii" and draw nothing when the answer is -1.

I'm adding a SaeulenWert(Daten, ii) function in mdlBerechnungen. In the build whose data carries KraftstVerbr, it returns that stored value and nothing else. In the build whose record type is Vebrauch and has no such field, it keeps the current formula, moved unchanged, including the -1 for index 0 and for gaps that are not positive. The form code then stays identical for both, which is probably why this chart file is shared. I still need to confirm that Berechne_GlobalKraftstVerbr really uses -1 for "no bar" and has run before the chart is drawn in that build.

Moving the index-0 case into the function also simplifies the positioning. Every index from e onward now advances XPos by 2 * Diff whether or not it draws. So both cases can start at HintergrundLinks + Diff. For e = 0, the empty index-0 slot pushes the first real bar to 3 * Diff, as before. The UBound > 0 guard can go. With a single entry and e = 0, the loop visits index 0, gets -1 and draws nothing. With e = 1, the loop runs from 1 to 0 and does not execute at all.

For edge cases, a value of exactly 0 would still pass r > -1 and draw a zero-height rectangle, which is harmless. Labels keep the existing width check against 2 * Diff. Any other callers that duplicate this formula, such as a print or export path in the Vebrauch build, still need a look but stay untouched here.

The test should read the chart from the screen rather than call the function, because the alignment is part of what can break. It should load the example data and open the evaluation with mnuKraftstVerbr. Then, for each of the four refuels, it finds the topmost pixel of a distinct bar colour in the middle of that refuel's slot and converts its height back to a value using the scale. Expected values follow the print: 40 l and 45 l over 600 km, no bar for the partial 29 March fill, and 20 + 28 l over 600 km. That gives roughly 6.667, 7.5, -1 and 8 in l/100km, and 15, 13.333, -1 and 12.5 in km/l, with a tolerance for pixel rounding. Running it once per unit covers both branches.